The module enum has several names for what appears to be the same module: issue, Issues, Helpdesk, Default and HelpDesk for the help desk, and asset, Assets and DevicesDiscovery for asset management, with the same pattern for users, documents and mobile devices. The rule definitions controller mixes the older lowercase names with newer ones. This makes permission checks hard to audit and easy to get wrong. Each module should have one canonical name used everywhere. Behaviour must not change: existing rules, dashboards and URLs still resolve to the same module and the same permission checks.

Every action in the rule definitions controller opens with the same if/else ladder. Index, both Create overloads, both Edit overloads, both AssignAction overloads, the details action, the remove action and the copy action each look at the module and require a module-specific permission. These are ISSUE_RULES_* for the help desk module, ASSET_RULES for assets, USERACCOUNTS_RULES for user accounts and DOCUMENTS_RULES_* for documents. Some actions take an MHModule parameter directly. Others compare the integer Module on a view model or DTO against a cast such as (int)MHModule.issue. Index also has a switch that chooses a default business object from the module: 0 for issues, 1 for assets, 2 for documents, 13 for patch and release, 49 for contracts, null for finance and budget, and 0 otherwise.

The problem is naming, not logic. This controller uses issue, asset, userAccount and document. Other places use Issues, Helpdesk, Default, Assets, Documents, Persons, ManageWindowsUsers, DevicesDiscovery and MDM. The breadcrumb view already uses HelpDesk with knowledge-base and issue variants, and the rule condition model already switches on a help desk case. Those names are probably aliases that share underlying values. Otherwise the integer comparisons here would disagree with the other code that writes Module. I want to reduce the enum to one name per module: HelpDesk, AssetManagement, UserManagement, DocumentManagement, MobileDeviceManagement and Structures. After that I update every reference, including this controller.

One alternative is to keep the old members and mark them obsolete. That keeps compiling, but the duplicates stay, and warnings tend to be ignored. The duplicates are the actual hazard, because a reader cannot tell whether issue and HelpDesk are the same value without checking the enum. So I rename the uses in place and leave each ladder's structure and permission codes untouched. In this file the change is purely a substitution. The lowercase members that are not aliases, such as patchAndReleaseManagement, contractManagement and financeAndBudgetManagement, keep their current names here. I leave them alone in this pass.

The main edge case is the underlying integer values. Rule definitions store Module as an int and the controller compares against casts. If any canonical member ends up with a different value from the alias it replaces, saved rules would fall through to a different branch or to none, and the wrong permission would be checked. I need to confirm that HelpDesk, AssetManagement, UserManagement and DocumentManagement keep exactly the values that issue, asset, userAccount and document had. The Index default switch needs the same care. Once the aliases are gone, none of its arms can collapse into a duplicate.

Model binding is the second concern. Index, Create and AssignAction bind MHModule from the request. If any link, view, script or bookmark passes the module by name, for example module=issue, that name will no longer parse once the alias is gone. I still need to check how these routes are generated across the views. Numeric values bind the same as before. I also need to update the dashboard seeders, the notification template placeholders, the rule condition model, the breadcrumb view and any other reference. The compiler should find the rest once the old members are removed.

A test should assert the enum's integer values for each canonical member against the values the old names carried. It should also check that each controller action asks for the expected permission for each of the four modules, covering both the enum-parameter path and the int-cast path. A small case for the Index default switch would pin 0, 1 and 2 for HelpDesk, AssetManagement and DocumentManagement.